Roaches from a swarm that has lost its active combat roaches are supposed to count as useless only when a healthy swarm is nearby. The nearby-swarm check picks the wrong swarms, and a roach with no swarm can crash. Both should behave correctly.

Right now `IsDegenerateSwarm` returns true when the swarm still has a combat roach that is not retreating. That is the opposite of what the name says. `IsUseless` hides this for the roach's own swarm, because it negates the call. But the nearby search, which looks for a swarm within 350f times `RANGE_MOD` that is `!IsDegenerateSwarm(s)`, ends up matching swarms that have no active combat roaches, which is backwards. I could negate only that lambda. Instead I am fixing the function so it means what its name says, returning true when no combat roach is active. Then `IsUseless` can call it without the negation, and both uses read correctly.

`IsUseless` also dereferences `this.roach.swarm` without checking for null. I am adding a null guard, so a roach with no swarm skips that block. What it returns after that depends on the rest of the method, which still needs a look. Any other callers of `IsDegenerateSwarm` in the file should be checked for the flipped meaning. A test should cover a roach in a degenerate swarm near a healthy swarm, which should be useless. It should also cover a roach near only other degenerate swarms, and a roach whose swarm is null, which must not throw.